The generic collection that backs our bindable lists misbehaves once rows change. Rows that are removed or replaced keep raising ItemChanged, and a replacement row is never wired up. Find returns stale positions after rows are inserted before the end, removed, or sorted, and a null indexed value breaks adds. ApplySort re-orders rows without telling bound views. A failed AddNew leaves change notifications switched off for good. Clone hides copy failures and hands back a partial copy. I want notifications, index lookups and failures to match what the list actually holds.

The collection subscribes to each row's PropertyChanged through AssignEvents, but nothing ever unsubscribes. A row that is removed, cleared or overwritten through the indexer still calls item_PropertyChanged, which looks it up with List.IndexOf and fires ItemChanged with a meaningless index. A replacement set through the indexer is never subscribed and no ListChanged is raised for it. I'll add a RemoveEvents counterpart that goes through the INotifyPropertyChanged interface the same way. OnRemove and OnClear will unsubscribe, and OnSet will swap the handlers from the old row to the new one. OnSetComplete will rebuild the indexes and report ItemChanged at the replaced position.

The index bookkeeping is stored by position. Indexes maps the first row holding a value to its position, and Duplicates maps any later position to the value. OnInsertComplete and OnRemoveComplete only ever touch the row being inserted or removed, so every row after it keeps its old position. Removal is worse. It deletes the Indexes entry whenever the value is present, even when the removed row was only a duplicate. And when the first row goes, none of its duplicates is promoted. Sort(IComparer) reorders InnerList directly and leaves every index pointing at the old positions.

I could shift the stored positions by one and hunt for the lowest duplicate to promote. That is fiddly to get right across two tables, though, and it doesn't help Sort at all. A single RebuildIndexes that clears both tables and walks the rows in order is simpler and obviously correct. I'll keep the cheap incremental path for the common case of working at the tail. After an insert, index equal to List.Count - 1 means the row went on the end. After a removal, index equal to List.Count means the last row went. Every other insert or remove rebuilds, and Sort rebuilds after reordering. On the tail-removal path I'll only drop the Indexes entry when it points at that index; otherwise the row was a duplicate. Null property values get skipped everywhere because a null can't be a key, and Find returns -1 for it anyway.

Sort stays silent as its summary says, but ApplySort changes what a bound view shows. It will fire a Reset after sorting. In the method that suspends list-change events and rethrows on failure, probably AddNew, the catch has to call ResumeListChangeEvent before rethrowing. Otherwise one failed construction mutes the list permanently. Clone will stop swallowing the exception from Copy. Copy itself fires its Reset on copyTo rather than on the source, which had not changed. It also calls AssignEvents explicitly after List.Add, and the insert hook probably already subscribes the new row. That would give each copied row two handlers, so I'll drop the explicit call, though the insert hook still needs a look to confirm.

OnClearComplete keeps dropping the index definitions themselves. OnClear only adds the unsubscribing, which has to happen before the rows are gone, so it belongs in OnClear rather than the completion hook.

Tests should pin the following. After a replace through the indexer, the old row stays silent and the new one reports at its index. After a Remove, the removed row stays silent. Find tracks positions through RemoveAt at the end and at the front, through an Insert at 0 with a null name, and through an Add. ApplySort raises exactly one Reset and Find agrees with the new order afterwards. A type without a default constructor makes AddNew throw, yet a later Add still raises ItemAdded. Clone of such a list throws instead of returning quietly.